Callers elsewhere in the project expect BaseTask to expose a task's open and doing conditions, whether the task is time-limited, and its group with a count of claimable rewards. BaseTask lacks these members, so that code cannot be written against it. Tasks should answer these questions directly, so UI such as reward badges can show how many rewards in a group are ready to claim.

BaseTask already exposes several aliases over its internals, such as PathExecutor over LeadPath and beginTaskIds over Properties, and I am adding more in the same style. open and doing return the Stat and Check expression trees. LimitInTime reads m_properties: a task counts as time-limited when its open condition reads the clock, meaning any property named "now" or starting with "now_". A null list gives false. This matches the "now" data, whose jmillies field gives times the way the new time functions do.

For the group, Parent wraps Group in a small GroupNode whose mClaimableNodeNumber counts tasks in that group sitting in TaskManager.Instance.tasksQueue under TaskState.complish. When that state has no entry it returns 0. I am deriving the count from the queue each time rather than caching it, so it cannot go stale as tasks move between states. A new node is built on every access, which is cheap. Tests should check LimitInTime for "now", for "now_x", for a property such as "nowhere", and for a null list. They should also check the claimable count with an empty queue and with tasks from other groups mixed in.